Today the drawing tool gives no way to produce the area calculation table (求積表) that a lot survey map needs. Users have to split each parcel into triangles by hand, number them, measure base and height, and type the table in themselves. This is slow and easy to get wrong, especially for concave lots such as L-shapes.

The toolbar should get a button labelled 求積表. It should take the closed parcel of the current group, split it into triangles that stay inside the lot, and label each triangle with its number on the drawing. It should then place a table of base, height and area with the total. If there is no closed parcel, it should show a message and add nothing.

The toolbar panel in the designer file holds a mode combo box and the grid and frame check boxes. Nothing there starts area computation, so I need a new Button in panelTools. Its text is 求積表, it uses AutoSize, and TabIndex is 3. Its Click is wired to btnSansha_Click in the form code. Like the other controls, it needs a field declaration, an instantiation in InitializeComponent and an entry in panelTools.Controls. panelTools docks to the top, so I give the button no explicit Location. I still need to check how the panel arranges its children, in case the button overlaps the check boxes.

For the handler, I use the group of the selected object, or the ungrouped lines when nothing is selected. I reuse BuildAllPolygons to find closed parcels. A fan triangulation from one vertex would be simpler, but it puts triangles outside concave lots, so I use ear clipping. It checks each candidate ear against the polygon's orientation and rejects ears that contain another vertex. Collinear leftovers can leave no valid ear, so the loop must stop instead of spinning. Each triangle's base is its longest side, its height is twice the area divided by the base, and values are converted from pixels by scale. A numbered label goes at each centroid, and the table goes inside the frame at the top right.

Tests should pin an L-shaped lot. The total should read 75.00, with four rows and a table height of 52 + 24·4 + 24, and labels 1–4 all lying inside the L. An open chain of lines should show a dialog titled 求積表 and leave the object count unchanged.